When a migration is committed, the subcategory text each row carries is thrown away. Rows whose category is resolved but whose subcategory is not end up with no subcategory, even though the spreadsheet named one. Imported entries also fail to count toward account balances the way entries paid through the Web app do. Committing should keep each row's subcategory, matching the user's existing ones by name within the category and creating any that are missing, and it should record imported entries as realized so they count in the balance.

In the commit loop, each line gets its CategoriaId and SubcategoriaId from the category mapping and then becomes a Movimentacao. When the mapping yields a category but no subcategory, linha.SubcategoriaTexto is never consulted, so the subcategory named in the file is lost. The Movimentacao is also built without MovimentacaoPosicao. That is probably why imported entries don't show up in the balance. A paid entry saved by the Web app carries "C", so I'll set that value explicitly.

For subcategories, I'll load the user's non-deleted Subcategoria rows once, before the blocks start. I'll key them by (CategoriaId, normalized description) using MigracaoParsers.Normalizar, so case and accent variants fold together. Where two rows collide on a key, I'll keep the first. Querying per line would hit the database for every row, which I want to avoid. I'll only resolve a subcategory when the line is not a transfer leg, already has a category, has no SubcategoriaId yet, and has non-blank text. Transfers get null category and subcategory anyway.

On a miss, I'll reserve an id through _ids.ReservarSubcategoriaAsync, add a SubCategoria with the description truncated to 50 characters, save right away, and put the new id into the dictionary so later lines reuse it instead of creating duplicates. I'll count each creation in resultado.SubcategoriasCriadas. That field probably still has to be added to the result type, and it may need to be surfaced wherever the result is reported. Saving immediately is simple, but it means one SaveChanges per new subcategory, which is acceptable because new names are rare.

Tests should cover several things: a row whose subcategory text matches an existing one in a different case, which should reuse that subcategory; a new name repeated across rows, which should create one subcategory and bump the counter once; blank text, which should leave the subcategory null; and transfer legs, which should stay without a category. Every imported Movimentacao should have MovimentacaoPosicao "C" and be reflected in the account balance.